Column labels come out wrong for several separators because the labeler's switch still matches the old word-splitting set of separator kinds (CapitalChange, Dash, Dot, Plus, Underscore, CustomString). Delimiters such as comma, semicolon, tab, pipe, tilde, line break, custom and no-separator now need proper labels so users see what splits each column.

In ColumnLabeler, the switch over ts.SeparatorType returns ts.ToString() for a set of kinds oriented to splitting identifiers: CapitalChange, Dash, Dot, Plus, Space, Underscore and CustomString. The separator enumeration probably now describes field delimiters instead, so those cases either fail to compile or simply never match. Any delimiter outside the list drops through to whatever follows the switch, and the column gets the wrong label or none.

I keep the existing form, a fall-through group that returns ts.ToString(), and swap the case labels to Comma, Semicolon, Tab, Pipe, Tilde, Space, LineBreak, Custom and NoSeparator. Space stays in the group. I still need to check that ToString on the separator gives sensible text for Tab, LineBreak and NoSeparator, since those have no visible character. I also need to check the code after the switch and any other switches over the old enum values. A test should cover each kind and assert the label equals ts.ToString(), with extra attention on Custom and NoSeparator.